When a StoreSymbol is configured for the Format 4.0 export, it is ignored. Every exported row (ASO, GRK, RGB and the document files) carries the store symbol from its source row instead. The configured store should be the store ID written to the files. The row's own symbol should be used only when no symbol is configured or when all stores are exported. A non-empty alternative symbol should still take precedence.

Each Format 4.0 mapper builds ID_MAG from its own inline ternary. Here the condition checks `StoreSymbol != null` twice, and the GRK mapper writes the same logic differently. The result is always the same. A non-empty StoreSymbolAlternative wins. Otherwise a non-null StoreSymbol selects the row's SymbolMagazynu, and a null StoreSymbol is written as null. So the configured StoreSymbol value itself is never emitted. The wanted behaviour is the reverse: a single-store export gives the configured symbol, and the row's symbol applies when StoreSymbol is empty or all stores are exported.

Fixing each ternary in place would keep these copies drifting apart. So I'll move the precedence into one shared resolver that takes the row's SymbolMagazynu. Then I'll call it from this mapper and from the GRK, SELLEBEX, PRA, ASO and RPS mappers, and update their comments. The old null-StoreSymbol case changes: it now falls back to the row value instead of writing null. A test should set StoreSymbol to something like "mag" and assert that every data line after the header in ASO, GRK and RGB starts with "mag|".